A component instance can be reached through several occurrence paths below the top definition, but callers today can only get one path for it. Callers need every path by which the instance is reached, and an empty result when the instance is not below the top definition. Without that, features that act on each occurrence miss some of them.

The class already has a helper, CollectComponentInstances, that walks mOwner.ReferencedComponentInstances from a starting PathedObject. It fills a dictionary from each ComponentInstance to a list of PathedObject paths. The method just above returns a single pathed result, or null. That suits callers who want one occurrence, but an instance used in several subassemblies has several paths, and nothing exposes all of them. I want a public method that reuses the same traversal. It builds the map from a fresh empty PathedObject and returns the whole list for the instance. I'd rather do that than loop the single-path lookup or write a second walker, because the collector already keeps every path per instance.

There are edge cases. A null instance, and one that never shows up in the walk, both return an empty list, not null, so callers can iterate without checks. The map is rebuilt on every call. That costs more on large trees, but the result is never stale. Tests should check that an instance used twice gives two distinct paths. They should also check that an instance outside the owner and a null argument each give an empty list.